When the view is unloaded while a Facebook login or logout window is still open, that window stays on screen behind the view. Repeating a login or logout request against a window that is still open also reacts to each navigation more than once. Windows should close with their view, and every request should respond once.

On unload, the view clears FacebookLogoutAction on the view model and calls ResetFacebookWindow. It never closes FacebookWindow, so an open login or logout window outlives the view that opened it. I close it first, with a null check, and then reset. The login and logout entry points each call CheckFacebookWindow, store the callback, and attach OnFacebookWebBrowserLoginNavigated or OnFacebookWebBrowserLogoutNavigated to the browser's Navigated event. If the window from an earlier request is still open, the handler is already attached, so a second request adds it again. Every navigation then runs the handler twice.

I could track whether the handler is attached, but detaching right before attaching is simpler. Removing a handler that is not attached does nothing in .NET, so the first call is fine. I should still check whether ResetFacebookWindow, or the window's own closing, also detaches handlers. A test should show that two login requests fire the callback once per navigation, and that unloading the view closes the window.